The text-entry dialog, used for things like entering a player name, has two problems. Typing never stops, so the name can grow past what the box holds. The dialog also shows no heading or prompt, so players can't tell what they are being asked for. It should cap the length and explain itself.

Right now the key loop walks the 47 rows of KeyConvert. When a pressed key matches a row and last_ks shows it was up on the previous frame, it appends the mapped character to name. Nothing checks the current length, so a player can keep typing until the text runs past the textbox drawn at textBoxPos. The cleanest fix is to fold a name.Length < maxLength test into the same condition. Once the limit is hit, further keys are ignored, but the rest of the loop, including deletion if it exists, still works. Trimming after the append would also work, but refusing the character up front is simpler.

The draw path renders the shading, the 270 by 200 box and the name with its shadow, but no context. I will draw title and message inside the box, offset 20 pixels horizontally and at 20 and 60 pixels down, in black to match the name's shadow. maxLength, title and message probably need to be fields set by the constructor or callers, so the callers need a look. A test should confirm that input stops exactly at maxLength and that both strings render.